The string-storage helper that sets a destination to empty and then copies a whole source into it calls a Module1 routine with an unclear name, abg. Give that routine a name that says what it does, so readers can follow the copy without hunting for its body.

Right now InitializeFrom writes 15 into the int at offset 20, 0 into the int at offset 16, and a zero byte at the start of the destination. It then calls Module1.abg with the source, start 0 and count uint.MaxValue, which copies the whole source. The behaviour is fine. The trouble is the name: abg tells a reader nothing, and the doc comment repeats it. The same unclear naming shows up elsewhere in Module1, for example the ach routine and the two-letter SQL template fields, and those are getting descriptive names as well.

I'll rename the routine to assign, which fits its job of assigning a range of one storage into another, and fix the summary to match. The arguments and the reset writes stay exactly as they are. Every other caller of abg in the project needs a look so that none still points at the old name. A compile is the real check here. An existing copy test, if one exists, should still show the destination ends up equal to the source.